The event-binding classes that wire the heap-analyzer windows to their handlers are hard to read and review. Parameters carry meaningless numbered names such as _arg35 or arg00. A field is called objectArg even though it holds the bucketizer dialog. The bucket-stats refresh is full of redundant casts and stores an unused result. We want these forwarders to read like ordinary hand-maintained C#, with descriptive names and no noise casts, while behaving exactly as they do now. Clearer code makes it easier to spot real issues in the refresh and dispatch logic.

Each forwarder here is a small FSharpFunc subclass. Its Invoke takes the event args, calls a generic handler on the window (heapDumpHandler, heapDumpSelectionChangeHandler, targetSelectionChangeHandler, exploreDumpsHandler, and so on), and returns null, which is how unit is represented. The parameter names are _arg33, _arg35, _arg36 and _arg41. The numbers carry no meaning and do not even line up with the events, so a reader gets nothing from them. I will rename every one to e, the usual name for event args. The same pattern runs through the sibling binding files for the diff buttons, logging buttons and text boxes, so I will rename those the same way to keep the whole set consistent.

BucketsInfoStatsInvoker stores the BucketizerDialog in a public field called objectArg and takes arg00 in Invoke. I will rename the field to dialog and the parameter to e. The field is public, so this is the one rename that can reach outside its class. Before finishing I need to search the project for any other code that reads or assigns objectArg on this type, because those references must be updated or the build breaks. Everything else I am renaming is a parameter, which is local to its method.

BucketStatsRefresher.Invoke is where most of the noise sits. It casts dGridBucketStats to ItemsControl just to set ItemsSource. It casts null to IEnumerable, and casts the list through object to IEnumerable. It also casts the list element to object for ScrollIntoView. Assigning ItemsSource directly on the grid should resolve to the same inherited property, and the list converts to IEnumerable implicitly. I still want to confirm the grid type does not hide ItemsSource with its own member, because if it did, dropping the cast would change which setter runs. The order of operations stays the same. The code first clears the source, then reads bucketsInfoCollection once into a local, rebinds it, takes the count, and scrolls to the element at num - 1 only when num > 0.

In the refresh closure that schedules this work, the DispatcherOperation returned by BeginInvoke goes into a local, patternInput, that nothing reads. The call is also written through an explicit DispatcherObject cast and a Delegate cast. I will drop the local and both casts and keep the call on btnHeapStatStart.Dispatcher with a new Action and an empty argument array. I need to check that overload resolution still picks the (Delegate, params object[]) overload and not one that takes a DispatcherPriority. The operation is still discarded, so nothing waits for the refresh or sees its errors. That is exactly as it is today. I am not changing it here, but the clearer code should make it easier to deal with separately.

I considered fixing the existing comments' concerns while I am in here: the count read after binding, and overlapping collections started by repeated AsyncBucketsInfoStats calls. That would turn a readability change into a behaviour change and make the review harder. So I keep this change purely about names and redundant casts, and the existing comments stay accurate.

A test should pin down that nothing observable moved. After a refresh with a non-empty list, the grid's items source is that list and the last entry is scrolled into view. With an empty list, ItemsSource is still set and no scroll is attempted, so no ArgumentOutOfRangeException is thrown. Each renamed forwarder passes the same args instance to its target handler and returns null. The invoker reaches AsyncBucketsInfoStats on the stored dialog.